The manual choice for a switch does not cascade correctly. Later levels (has remote opening, breaking visible, motor mechanism, Icm, Icw, Icw breaking time) offer values even when an earlier choice such as the number of interrupted poles or withdrawability is still empty. The selection also counts as complete before the Icw breaking time is chosen. On machines where the display language and the regional number format differ, a saved solution's numbers fail to read back or to match the offered values. Each level should wait for every earlier choice, all choices should be required, and numbers should round-trip under the user's regional settings.

In the method that builds the value list for each electrical property, every level checks that the earlier choices exist before it queries. Range, Designation and _rating are checked through .Value, but every field after them (_interruptedPolesCount, _isWithdrawable, _hasRemoteOpening, _isBreakingVisible, _hasMotorMechanism, _icm, _icw) is compared to null as a whole object. Those fields are property holders that the class itself assigns through .Value elsewhere, so the holder is probably always there. Only its value can be missing. That makes these conditions depend only on the first three choices, so a deeper level runs its query while a middle choice is still empty. The blocks then probably parse or filter on a null string.

The fix is to test .Value on each of these fields, the same way Range, Designation and _rating are already tested. I'm leaving the nesting alone: level IsWithdrawable needs poles, HasRemoteOpening also needs withdrawable, and so on, up to IcwBreakingTime, which needs all of the earlier values through _icw. I'm not adding a shared helper for "all previous set". The explicit conditions read clearly next to each other, and a helper would hide which field each level depends on.

The required-data check chains PropertiesSelectorController.CheckRequiredData over the choices and stops at _icw. _icwBreakingTime is the last level, and the initialisation code fills it from the solution, so it is clearly part of the selection. Without it, the selection can count as complete while the final choice is empty. I'm adding it to the chain.

The culture problem is in initialisation and in BuildDbSolutionFromUserSelection. Rating, interrupted poles, Icm, Icw and IcwBreakingTime are written with CultureInfo.CurrentUICulture and read back with double.Parse or int.Parse in the same culture. The value lists the user picks from are formatted with the regional culture, CurrentCulture, and the query filters on exact double matches, so the UI culture is the wrong one. With an English UI and a comma-decimal regional setting, the lists show "2,5" while the stored value is "2.5". That stored value either fails to match the list or parses to a different number. I'm switching every numeric ToString and Parse to CultureInfo.CurrentCulture and updating the comments that name the culture. The booleans can stay as they are. bool.ToString gives "True" or "False" regardless of the provider, and bool.Parse takes no culture, so there is no mismatch there. Changing them would only add noise.

The edge cases are a choice that is cleared partway down the cascade and a culture whose decimal separator differs from the UI's. I should also check that nothing else in the project parses these values with CurrentUICulture, because a reader still using that culture would reintroduce the mismatch. Since it's outside this file, I still need to look.

Tests should cover these points. For each level, leave one earlier choice's value null while setting all the others, and check that the level's list comes back without running a query. Check that the required-data check fails when only the Icw breaking time is missing and passes when it is set. Set CurrentCulture to a comma-decimal culture and CurrentUICulture to a dot-decimal one, initialise from a solution with a fractional rating and Icm, and check that the stored strings use the comma and that BuildDbSolutionFromUserSelection parses them back to the same doubles.